The HUD mode comparisons across the codebase do not agree on what the normal exploring mode is called. Some code says `Normal`, some `Explore`, some `AR` or `CommunicatorMode.Context`. The tutorial manager needs to use the single exploring mode the HUD panel actually sets, so that tutorial behaviour follows the real HUD state.

In `UpdateMode`, the tutorial manager switches on `HUDMode.Normal` to set the tap helper depth and turn off icon offsetting. `IsTutorialObstructed` returns false early whenever `TheHUD.Mode` is not `HUDMode.Normal`. The HUD panel is being settled on `HUDMode.Explorable` as its exploring mode, alongside `Battle`. Once that happens, `Normal` no longer names the mode the HUD is in while the player explores. Both checks then either fail to compile or never match, so the tutorial would never report itself obstructed by the item-get or banter panels.

I will rename both references to `HUDMode.Explorable`. I will not introduce an alias or keep `Normal` around, because the related classes (aether meter, dreamweaver effects, tap helper, intermediary dialog) are all moving to the same name. The other cases in `UpdateMode` still need a look to make sure they match the remaining enum members. A test should enter a room, assert the HUD reports `Explorable`, and check that the obstruction logic applies only in that mode.